When a scatter bonus finishes in FreeSpinsOrMinigameScatterComponent, the slot is told a win that includes the spin's own win again. That win was already told when the reels stopped, so the session's coins drift above the server's balance. The slot should be told only the bonus prize, the footer should still show the prize together with the spin's win, and a bonus with no prize should tell no extra win at all.

Right now ProcessResult, once the bonus result's mini game and free spins are applied to the scatter's response, sends a SlotEvents.Win of ProgressivePrize plus response.WinAmount. The comment I'm working from says the spin's win is already told as its reels stop, by the footer's sender. If that holds, adding WinAmount here credits it twice. The footer happens to look right, because the sum is what it should display. The session's coins come out higher than the server's balance, though. The Slot134 scatter has the same problem with its totalWin, so I'm fixing both, though there the Win event carries totalWin minus WinAmount and is sent even when that is zero.

My fix is to split what the slot is told from what the footer shows. The Win event carries only the prize, and I then set the footer directly to prize plus WinAmount through MachineEnvironment.Footer?.SetWin, null-conditional in case there is no footer. I could have kept one Win event and subtracted inside it, but that would leave the footer showing only the prize. When ProgressivePrize is zero I send nothing and leave the footer as it is, because it should already hold the spin's win from the reel stop. Sending a zero Win might reset or flash it. BonusFinished, PopupIsClosed and Resume stay unconditional. The test should check two things: the footer text shows the spin's plus the game's win, and the session's CurrentCoins equals the server balance. The test should also run across machines, with lines winning beside the scatters. Machine 178 is excluded from the coin check because its re-spins' wins go untold.